The warehouse operation form in QUADEDOR.SPA04 no longer builds against the current UI framework, global library and service proxies. It still uses old names for toolbar buttons, container row states, control edit modes and customer groups. It calls the pick-bill proxy with the wrong parameter passing. It pulls in a namespace that gets in the way, and `GlobalClass` resolves ambiguously. The form should compile again and behave as before: the same toolbar, the same save paths, the same rule for which fields stay editable, and the same customer-specific grid and print behaviour.

Right now the form refers to `ToolButton.PrintPreview`, `Edit`, `Retrieve`, `Up` and `New` in `GetButtons` and in the toolbar click switch. `ContainerState.Edit` appears in the save dispatch. `ControlEditMode.ReadOnly` and `ControlEditMode.Add` decide whether the logistics fields can be changed. The sibling forms in this namespace are being moved to one vocabulary: `Delete` and `SubDelete` for buttons, and `NewEdit` and `NoEdit` for edit modes. So this form has to use the framework's current names, which are `Preview`, `Modify`, `Refresh`, `PrevRecord` and `Add` for buttons, `ContainerState.Modify`, and `NewEdit`/`NoEdit`. I keep the button array in the same order. The base class builds the ToolStrip from that array, and the switch casts `itemIndex` back to `ToolButton`, so changing the order would change the toolbar.

The proxy calls `SpaWarehouseOperationC_GetC` and `SpaWarehouseOperation_GetD` pass their binding lists by `ref`. The generated proxy probably declares those parameters as `out` now, which would explain the build failure. Switching to `out` is the only change needed. The lists are filled by the call and then bound, so nothing here relied on the value going in. I should still check that no path reads `spacDCBindingList` or `spacSBindingList` after a failed call and expects an earlier value to still be there.

Two using problems come next. `QUADEDOR.SPA04.SpaCreatePickBill` is imported, and I believe nothing in the form needs it anymore, so I drop it rather than qualify around it. `GlobalClass` is probably defined both in `QUADEDOR.Global` and in one of the SOLRIFEN namespaces imported here, such as `SOLRIFEN.UI.Common.TDS.Global`. A using alias that pins `GlobalClass` to `QUADEDOR.Global.GlobalClass` settles that in one line. The other route is to qualify every call site, and that would spread through the file. The sibling files use the same alias approach, and I'd rather be consistent.

The customer-group checks need care. The constructor compares against `CustGroup.SDH` to choose `DO_WarehouseOperationD`. The print path uses the same check to print the arrival date into `VNOINVDEALMODE`. The master retrieval compares against `CustGroup.WBS` to reset the maintain panel. As far as I can tell, the current `CustGroup` enumeration names this customer group `NORLELIO`, and the sibling form uses that same member for the same grid layout. So all three checks move to `NORLELIO`. The comments still say SDH and WBS. I'll either leave them or reword them to name the group the code now tests. I also want to confirm that mapping both old names to one member is what the enum owners intend, because it decides which customers get the extra grid, the date printing and the panel reset.

The edit-mode logic depends on `VFINISHSTATE`. When it is "10" (not yet made into a bill), the seven logistics controls get the editable mode and `SubDelete` is enabled. For any other value they become non-editable and `SubDelete` is disabled. In a separate place, when the state is not "10", the whole maintain panel goes to `NoEdit` and both delete buttons are disabled. None of these conditions change. Only the enum member names do, so the mapping has to be one to one: old `Add` becomes `NewEdit`, and old `ReadOnly` becomes `NoEdit`.

The main check is that the whole SPA04 project builds with the other forms. After that, a test should open a bill in state "10" and one in another state. It should confirm that the fields' editability and the `Delete`/`SubDelete` enablement match the rule above. It should confirm that `Preview` and `Modify` both re-retrieve and reload the controls, and that saves in the Add and Modify states reach `SaveMasterRecord` and `SaveDetail`. Under the NORLELIO group, it should confirm that the detail grid layout and the printed arrival date come out as before.